The statistics pages for cash history, call orders and delivery each carry their own copy of the same screen. Each copy has the quick date filter (금일/전일/7일/30일), the search button, the grid styling, the row-number indicator, and the call that sends the shop and date range to a stored procedure. Only the columns, the footer summaries, the procedure and some cell formatting differ between them. A fix or tweak to the shared behaviour has to be made three times, and the copies can drift apart. The pages should share one implementation and still look and behave as they do today.

Right now the cash history page builds everything itself. Its constructor calls InitializeComponent, SetFont and InitControl. InitControl fills CbFastFilterDate with the keys "0", "1", "7" and "30", selects "0", styles the grid and turns on the footer and indicator. It sets IndicatorWidth 50, RowHeight 30 and FooterPanelHeight 40, clears the columns and adds its six columns and three footer summaries. SearchData builds a dictionary of @_shop_id, @_fr_dt and @_to_dt and calls ModelDBServer.DbConnect with csp_ShopCashPoint_List. It binds the result when it is not null, shows a wait cursor and reports exceptions through AppCore.DetectException. The indicator handler numbers rows from 1. The date combo handler moves dateedit_from back by the key in days and sets dateedit_to to yesterday for "1" and to now otherwise. The call and delivery pages hold this same code almost line for line, and only the columns, the summaries, the procedure and the cell formatting change.

That duplication is the whole problem, so I'm pulling the shared screen into an abstract partial base, SubTabSubFormStatisticsPeriod, that derives from SubTabSubFormBase and owns the designer layout. Each page then gives only three things. AddColumns(GridView) adds its columns and summaries after the base has cleared the grid. SearchProcedure names its procedure. GetColumnDisplayText(fieldName, value) formats its own cells. I considered keeping a designer file per page and only sharing helper methods, but the controls themselves (CbFastFilterDate, dateedit_from/to, gridControl, gridView) are identical. One designer in the base avoids three copies of the layout and of the event wiring.

The display-text hook sets the shape of the contract. The old handler returned early when the column or value was null or DBNull, so the base keeps that guard and documents that value is never null or DBNull. A page returns null to leave the default text. For cash, reg_datetime is formatted as "yyyy-MM-dd HH:mm:ss" when it is a DateTime and otherwise uses ToString. The three amount columns go through KnUtil.FormatMoney of the parsed int. Every other field falls through to null, which matches the old switch that simply didn't touch those fields.

One subtle point is the form's Name. With a shared designer the Name would become the base class's, and other code may look pages up by name. So the base constructor sets Name to GetType().Name, and each page keeps its own class name as its form name. I still need to check whether anything relies on the old designer-assigned names matching the class names. Because the pages lose their designer files, each old .Designer.cs and .resx has to go, and the project file needs updating. The pages also stop being partial. The delivery page's Object using can go, but the call page still needs it. The cash page drops its System.Collections.Generic, System.Data, System.Windows.Forms, AppMain, Object and Utility usings, keeping only System, DevExpress.XtraGrid.Views.Grid, Lanlabex.Utility and Model.

Callers that construct these pages by their parameterless constructors should keep working, since the derived classes get implicit public constructors that chain to the protected base one. RefreshSub still needs to run the search from the base. Abstract members called from the base constructor are a hazard, but the overrides here use no derived-class state, so calling AddColumns during InitControl is fine.

A test, or at least a manual check, should confirm that each page still shows the same columns, widths, alignments and footer summaries. It should confirm that searching sends the same three parameters to the right procedure, and that the 전일 filter still ends the range at yesterday. It should also check that cash amounts are formatted as money, that null cells stay blank, and that each page's Name equals its class name.